Across the AppUI project, values that are already the right type get wrapped in redundant conversions. Examples are Convert.ToString on string literals and FileName.ToString(). This clutters the code and hides intent. The wanted outcome is the same behaviour with these no-op conversions gone.

In this file, two spots build a "checkver" table with one String column "ver". Each writes rowver["ver"] = Convert.ToString("2014"). Passing a string literal through Convert.ToString returns the same string, so the call does nothing. Assigning the literal directly gives an identical value in the row. The table still gets added to frds as before. The other conversions of this kind elsewhere in the project get the same treatment. Examples are FileName.ToString(), Convert.ToString around a ToString("yyyy-MM-dd") result, and Convert.ToDecimal around values used in decimal arithmetic.

I could pull the version into a shared constant, since it is duplicated. That is a separate refactor, though, and I want this pass to stay purely mechanical. There are no edge cases here, because a non-null literal cannot be turned into null or anything else. A test only needs to pin that the "checkver" table's "ver" value remains "2014" in both code paths.